The equality check in the listener queue's equals method carries an explicit cast to object before comparing `this` with the argument. The cast adds noise and makes the identity short-circuit harder to read. It should be a plain identity comparison, with equality results unchanged.

Today equals first tests `(object)this == @object` as an identity short-circuit. Then it requires the argument to be a MELBEVANEventListenerQueue, base.equals to agree, and equalsListeners and equalsFilteredListeners both to match. Since @object is already typed as object, comparing `this` against it without the cast should still resolve to reference equality. So the cast is probably redundant and only obscures the intent. I'm dropping it and leaving the rest of the condition exactly as it is, so that the comment about null handling stays accurate. The other files touched alongside probably get the same tidy-up.

One thing needs a look before I rely on that. If this class or a base declares a user-defined operator== that accepts (MELBEVANEventListenerQueue, object) or a compatible pair, removing the cast would route the comparison through that overload and could even recurse into equals. I need to confirm no such overload exists.

A test should pin down the behaviour:
- equals on the same instance returns true.
- null returns false.
- an object of another type returns false.
- two distinct queues with matching base state, listeners and filtered pairs return true.
- a difference in either listener set makes it return false.